The message box that describes an item crashes when the item's name has more than one word, such as TimedBomb. Its text lives under description_TIMED_BOMB, and the lookup never finds it. Multi-word items should show their title and description just as single-word items do.

UIWindowMsgBox builds a field name from "description_" plus imgName.ToUpper() and reads that field from Zalmera.TextManager by reflection. For a name like TimedBomb this gives description_TIMEDBOMB. The text manager actually keys it as description_TIMED_BOMB, with an underscore between words. GetField therefore returns null, and the GetValue call throws. That is the crash. The old comment even admits that a missing field throws.

I keep the plain upper-cased lookup as the first try, so single-word names behave exactly as before. Only when it returns null do I try again, using a regex that puts an underscore at each boundary where a lowercase letter is followed by an uppercase one, then upper-cases the result. This saves me from renaming every TextManager field or keeping a lookup table.

Names with digits or runs of capitals would still not split. I should probably check the other item names against the language file. A test should open the box for a two-word item such as TimedBomb and check that it shows the upper-cased title, a newline, then the description.